Calling several of the wrapped MICR dictionary procedures and functions without their optional numeric arguments crashes. When the no-of-copies or from-level parameters of the printer-selection script, or the error-code parameter of the compile-related scripts, are left as null, the call throws a null reference error after the underlying script has run, instead of returning normally. Omitting those arguments should work: the script should run, any supplied field should still get its value back, and an omitted nullable short should come back as null rather than failing.

The wrappers come in two layers. The inner Invoke takes Field<T> references, builds the argument array, calls WrappedScript.Invoke, and then copies values back into every field that is not anchored, using checks like !OioFromLevel.IsAnchored and !ErrorCode.IsAnchored. The outer overload takes plain or nullable values, wraps them in temporary fields, calls the inner one, and then converts the temporaries back into the caller's variables.

For the optional short parameters the outer overload already copes with absence on the way in: for ErrorCode it builds _ErrorCode_Tmp as null when the short? has no value, and the other optional shorts are probably handled the same way. The trouble is on the way out. The inner copy-back reads IsAnchored on a field that may be null, which throws. Even if it did not, the outer overload then does (short)_OioNoOfCopies_Tmp, (short)_OioFromLevel_Tmp and (short)_ErrorCode_Tmp unconditionally, and converting a null Field<short> to short has no sensible result, so it probably fails as well. Either way an omitted argument turns a successful script call into an exception.

So I need two guards. In each inner Invoke that writes back OioFromLevel, OioNoOfCopies or ErrorCode, I skip the write when the field reference is null and keep the existing IsAnchored condition otherwise. In the outer overloads I map a null temporary back to a null short? and only convert through (short) when the temporary is present. ErrorCode shows up in three separate inner Invoke methods, and each one needs the same guard, not just the first.

For the null tests I compare through (object) rather than writing OioFromLevel != null directly. Field<T> has conversion operators to and from its value type, and it may overload equality too, so a bare comparison with null could bind to something other than a reference check or be ambiguous. Casting to object makes the comparison a plain reference test. The conditional back to short? needs the explicit (short?) cast on the non-null branch so that the two arms of the conditional share a type with null.

I am limiting this to the nullable short parameters, because those are the ones the outer overloads treat as optional and pass as null. The string fields and the internal result fields such as _FIsRunning and _FIsTestCo keep their current IsAnchored-only copy-back. I should still check how the argument array is built when one of these fields is null, so that the script itself receives a sensible default. That part already has to work for the nullable path to reach the copy-back at all, but it deserves a look.

A test should call the printer-selection wrapper with both optional shorts null and confirm that it returns without throwing and leaves both as null. A second case should pass values and confirm that the script's outputs still land in the caller's variables. A third should pass only one of the two, so that the guards are shown to be independent. For the compile-related wrappers, the same should hold for ErrorCode: a null argument returns null without an exception, and a supplied one receives the script's error code. An anchored field should still not be overwritten.